The symbiote transfer code needs to follow the reworked shared enums and the new SymbioteHost.Attach signature. The passing infection verdict is now Allowed rather than Legal, so the Last Host and victim checks must test for Allowed. The Last Host path must also pass an explicit value for Attach's new boolean. The build has to compile again, and who may be infected must not change.

The death handler marks the transfer as used and dissolves the symbiote when no killer unit resolves. It then asks Verdict(killer, true) and refuses anything other than the passing value. VenomKill applies the same test twice: once to the gate from SymbioteRules.VictimRoute and once to Verdict(victim, false). All three comparisons name InfectionVerdict.Legal. With the enum types gathered into the shared definitions file, that passing member is now called Allowed, and these comparisons no longer compile until they use the new name. This is a rename only. Each check still refuses every verdict except the single passing one, and the logs still print the verdict and, for the two Verdict refusals, the cost, so nothing about who may be infected should change. The log lines print the verdict with ToString, so a refusal now reads with the new member names. I should check whether anything parses those logs.

SymbioteHost.Attach now takes a trailing boolean, and the Last Host call passes true. Going by the comment that Attach happens before the mass flies and that the host is sent TransferFailed if the flight fails, the flag probably marks this attach as a pending death transfer. I still need to read Attach to confirm what the flag means. I also need to find every other Attach caller, such as the victim route, and choose the right value for each rather than copying true. Tests should cover three cases: a killer with an Allowed verdict gets attached, a refused verdict dissolves the symbiote, and a failed attach also dissolves it.